Resetting the state of a sequence queue item behaves differently from every other queue item command. It does not pick up the logged-on user's data, and it does not check the user's privilege the way the sibling commands do. It also repeats its own response and error handling by hand. The reset command should go through the same path as the other queue modifications, so that privilege handling, error reporting and the response are consistent across all queue item commands.

Today `ResetSequenceQueueItemState` builds its own "ResetSequenceQueueItemStateResult" response and gets the connected response pipe. It looks up the queue from `m_Queues` and calls `ExecuteResetSequenceQueueItemState` inside a hand-written try/catch/finally. Its own comment says outright that it extracts no user data and checks no privilege, unlike the other queue item commands. It logs every exception except `InvalidOperationException`, sets the error on the response and always sends it. The other queue commands already go through `PerformQueueModification`, which probably does the logon-data extraction and privilege check plus the same response and error plumbing. So the simplest fix is to route reset through that helper too, passing the execute method and the result name, rather than bolting a privilege check onto the copied block and keeping a second error path alive.

For the execute method to fit the delegate the helper expects, `ExecuteResetSequenceQueueItemState` needs a third `LogonUserData` parameter, even though the reset logic probably does not use it yet. I still need to confirm that the helper logs and reports exceptions the same way the removed block did, including leaving `InvalidOperationException` out of the error log, and that the response still carries "Success" on the good path. Tests should pin down that a user without the needed privilege now gets an error response for reset. They should also check that a valid reset still returns success under the same result name, and that an index/ETag mismatch is still reported to the client.